The mail popup test seeds a "Welcome aboard" message and sends "A note to myself" at the same time, then only checks that both texts show and that the inbox ends up empty. Because both messages arrive together, it never checks that mail arriving after earlier mail was read still pops up. The popup seems to react when the server's new-mail flag changes, not to its value, so this is the gap most likely to hide a regression. I want the test to show a self-sent note popping up and being deleted, the new-mail flag clearing, and then a later message popping up and being deleted too.

Right now the test writes the seeded message into `fixture.State.messages` before clicking the mail radio button, typing the note and pressing send. It then loops on `FrameLoop.RunUntil`, collecting every `TMP_Text` under the popup's `InfoMessage(Clone)` into a set until both texts appear, with a limit of 30. Last, it waits, with a limit of 20, for no server message to list `me` as a recipient. Both messages are in the inbox when the first ping reports mail, so one change of the flag is enough for the test to pass.

The popup is probably driven by a change of `Root.Root.ServerConnector.NewMailAvailable` and not by its current value. If that is so, a flag that stays true after the inbox is read would block every later popup, and the current test would not catch it. So I am splitting the scenario into two rounds. First I send the note to myself and wait for it to show and be deleted. Then I wait for `NewMailAvailable.Value` to become false, and only after that do I seed "Welcome aboard" and expect it to show and be deleted as well. The false-wait is what forces a second real change of the flag. Without it, the seeded message might ride on the same true value and prove nothing. If the flag never clears, the failure message should say that the ping still reports mail.

Both rounds run the same check, so I am moving it into a private helper, `PopsUpAndIsDeleted(text, me)`. It keeps the union-of-seen-texts loop (limit 30) and the empty-inbox wait (limit 20), with the inbox failure message adjusted to one message. The lambda variable inside the helper needs a name other than `text` so it does not shadow the parameter.

The `seen` set matters because the popup shows messages one at a time, so a single snapshot could miss a text. The inbox check keeps pinning that read messages are removed from the server, once per round. The earlier wait for all `Notification` queues to drain stays as it is, and so do the cancel click and sign-out at the end. No product code changes here. If the second round fails, the fault is in how the client resets or reacts to the flag, and that code would need a separate look.